The ICE DataX market-data import screen is out of step with the shared market-data library it relies on. It still uses older helpers, constant tables, comparison utilities and enum names for periods, instruments and splines. The screen should build against the current library and use the library's own period grids, zero-period checks and tolerance comparisons. Users should see the standard default IR volatility expiries and tenors, and the library's standard default spline for credit curves.

Today the constructor seeds the IR volatility expiry and tenor pickers from Constants.OISVolExpiryPillars and Constants.OISVolTenorPillars. It rejects entries that are not greater than Period.Empty. The credit curve spline defaults to eSpline.Linear. The CDS proxy factor uses DoubleComparer.IsEqual to snap a slope of about 1 to exactly 1. The FX delta validator parses each token with StringEx.TryParseInt. In the same partial class, the import code also uses eInstrument.SWAP and DEPO, plus PeriodExtensions.TryGetExtendedTenor. All of these belong to the older API, and I want to move them together so the class builds against one consistent library surface.

I'll take the grids and checks from Period itself: its regular expiries and maturities, and _0D as the zero bound. The tolerance test becomes the IsEqual extension on double. Parsing uses plain int.TryParse, and the 0-to-100 range check after it stays. For the credit spline I pick eSpline.LinearOnDF, which is probably the library's name for the interpolation I want. Still, interpolating on discount factors may not match what Linear did, so I'll check that before relying on it.

Things to check: the new expiry and tenor lists may have different pillars than the old constants, so default selections in the UI could shift. int.TryParse may treat whitespace, signs or culture differently from the old helper. A test should pin down several cases. Deltas "10,25" pass and 101 fails. Slopes within tolerance of 1 give a factor of exactly 1, and 0.8 gives 1.25. The default expiries and tenors are all above zero.